The code that builds a function list from the DOIP table does not line up with the rest of the model. For many function kinds it reaches into interfaces through collection names that do not match their real members. It keys results by the raw address even though callers expect an int key. It also picks up a ventilation engine's motion detectors from the wrong collection. Every function kind should again return its devices keyed the way the rest of the table keys them, so that the screens and table maintenance that depend on these lists keep working.

Most branches of the function-list switch follow the same pattern. It unions the input interfaces, the output interfaces and GetTempInterfaces, flattens one device collection per interface, sometimes unions a global table as well, and then builds a dictionary that is projected to KeyValuePair<int, T>. Right now the flatten step reads members such as MotionDetectors, AudioZones, AudioSources, Relays, Buttons, Dimmers, Motors, FanCoils, FanFncs and Buzzers. The dictionary is keyed on e.Address. The interface classes hold their devices in the m-prefixed dictionaries, for example mMotionDetectors, mAudZones, mAudSources, mRelays, mButtons, mDimmers, mMotors, mFans and mBuzzers. The related code in the table-maintenance file already reads oldVal.mVentilation and letf.mAccesssControls. So this file has to use the same members.

The key is the second mismatch. The code elsewhere compares ReaderKey against item.Address.GetHashCode() and removes ventilation engines by GetHashCode(). That tells me the int key in this model is the hash of the address object, and probably not the address itself. Keying every ToDictionary on e.Address.GetHashCode() makes the result match KeyValuePair<int, T> and the keys the rest of the table uses. I prefer this to a separate int key or a wrapper, because the table already treats hash and address as interchangeable, and a different scheme here would make lookups fail without any error. The cost is that two different addresses with the same hash would now throw in ToDictionary, just as a real duplicate address does. The AUDSOURCE catch block lists the clashing addresses. I still need to check that it reports them in a way that makes sense with hashed keys.

Some members change shape, not just name. Motors, FanCoils, FanFncs and Buzzers were flattened directly, while the m-dictionaries need .Values. Fan coils and fan functions share mFans, so I split them with OfType<TTFanCoil>() and OfType<TTFanFnc>(). A fan that is neither type drops out of those two kinds, but it still shows up under the generic fan kind, which takes all of mFans.Values. The dimmer filter moves from IsTunableWhite to SupportTunableWhite, so tunable-white dimmers stay excluded and remain the WHITEDIMMER list's job.

There is one real logic bug. The temp motion-detector source pulled ventilation engines' detectors from e.FanFncs.Values.OfType<TTMotionDetector>(). That probably returned nothing, because fan functions are not motion detectors. It should read e.MotionDetectors.Values, which matches the branch that already unions table.VentilationEngines...MotionDetectors. Those two sources now overlap. Union removes duplicate instances, so the same detector reached both ways appears once. Two different instances at one address would still throw.

Several other things stay as they are. Union still deduplicates by reference. The button kinds keep their exact opposite flag pairs. The buzzer branch keeps ToList. The AUDSOURCE branch keeps its ToList so the catch block can walk the sources again. The companion files change at the same time: GetFunctionList is called with the Functions enum instead of an int cast, ventilation engines are matched through Output instead of Fan, and access items are matched on UserOrGroupId. Other callers that index these lists probably need a look too, to confirm they look up by the hashed key.

For tests, I would build a table with one interface per device kind and check that each function kind returns its devices keyed by Address.GetHashCode(). The DIMMER result should exclude a dimmer with SupportTunableWhite set. FANCOIL and FANFNC should each return only their own type out of a mixed mFans. A motion detector on a ventilation engine that also sits in the temp functions should appear once. Two distinct audio sources on one address should still raise the wrapped ArgumentException.